There is no test that covers the five-minute online check when the main database disappears while the main form is already open. The program is meant to notice this on that tick, switch to offline mode, show "오프라인" on the status label, and record the switch in the POS database's journal. I want this behaviour pinned down so it does not silently regress.

The main form has a five-minute timer handler, timer2_Tick. From what the test expects, it is meant to re-check the main database. When the check fails it should set Com.GiOnLineChk to 2, change WelderixOnOffLbl to "오프라인", and write a PosLogs row with PlgText1 '오프라인 전환' through Ado.GAdoCon. I still need to confirm in the code that this path works when the connection was opened before the file vanished. Nothing exercises it today. The nearest existing test only covers the case where the database is already missing when the program starts.

I'll write a test that starts from a fresh online database and writes the registry settings pointing at the test main and pos connections. It logs on through LogOnFrm, finds the MDIMain1Frm that opens, activates it, and asserts the label reads "온라인". Then it truncates main.db to zero bytes under the open connection, to simulate the database going away. I do this instead of closing the program's connection, so the tick has to discover the failure on its own. After calling timer2_Tick, the test asserts GiOnLineChk is 2, the label shows offline, and exactly one '오프라인 전환' log exists in the POS database. That last check confirms the journal carries on locally. The test needs System.IO and System.Linq.